The bill view screens list a bill as having a recorded status based on the Status flag, not on whether an instrument status (InstrStat) is actually stored. On save, every grid row that is not rejected writes InstrStat and InstrStatDt, so a row that is merely edited or pending also overwrites the bill's status. What is wanted is that the status is written only when the row is approved for realisation or collection. The views should then list exactly the bills that carry an instrument status. Without this, unapproved edits change the recorded status and the views disagree with the data.

Today FnBRS_sSelBillsView and FnBRS_sSelBillsPayView filter with IFNULL(Status, '0') <> '0', together with a date condition on InstrStatDt. The views are meant to show bills whose instrument status is recorded. Status is a separate flag, and a bill can have Status set without any InstrStat, or the other way round. The date test is already on InstrStatDt. So the presence test should use the same column pair: IFNULL(InstrStat, '') <> ''. This treats both NULL and an empty string as "no status recorded". That matters because the update path writes whatever string the grid holds, and that is probably an empty string when nothing was chosen.

In FnBRS_sBillsEntry_Upd, the row loop builds a SET list from the grid columns that exist in the target table. It skips the columns in NotWritten, and BrID and AcctID for the link table. It skips InstrStat and InstrStatDt only when RealzReject or ColltReject is "Y". Every other row, including one that is only edited and neither approved nor rejected, pushes its InstrStat and InstrStatDt into the table. That is the cause: an unapproved row can stamp a status and status date onto the bill, and the view then lists the bill as if it were settled.

I want to flip the guard from "not rejected" to "approved": blnApproved is true when RealzApprove or ColltApprove is "Y", and the two status columns are skipped unless it is true. I could extend the reject check with more negative cases, but that keeps the default as "write", and any new grid state would leak status again. A positive approval test is the narrower rule and matches the intent that status comes with approval. A rejected row still keeps its existing status, as before, because it is not approved. The approve and reject flags themselves are still written when the table has those columns, since the approval guard only filters the two status columns.

There are edge cases. If a row has all its other columns filtered out, lstSet can end up empty, and the existing "Continue For" already skips it, so no empty UPDATE is issued. FnCol probably returns an empty string for a column the grid lacks. In that case grids without the approve columns never write status, which I believe is the intended outcome, but I should check which grids feed this routine. The comparison with "Y" is case-sensitive, so I should confirm the screens send an uppercase "Y". The same rule applies to link rows in BRS_tInstrAcctLink if that table has the status columns, which seems right.

The summary comments on the view functions and on FnBRS_sBillsEntry_Upd have to say the new rules: status given means InstrStat given, and status is written only on an approved row. Any caller that relied on saving a status without approval, for example a screen that sets InstrStat and saves before approving, needs a look, because that save will now leave the status unchanged.

Tests should cover these cases. An approved row (RealzApprove "Y", and separately ColltApprove "Y") writes InstrStat and InstrStatDt. A row with neither flag leaves both unchanged while its other columns update. A rejected row leaves them unchanged. For the views, a bill with InstrStat NULL or empty is excluded even when Status is set. A bill with InstrStat set and InstrStatDt inside the range is included even when Status is '0'.